In the UI that is assembled from code, many buttons and labels come up with no text at all. Examples are the city tab buttons, the release-as-vassal button, the market add button, the change-destination button, the diplomacy player entry, the command column module buttons, the vassal panel controls (rename, back/next arrows, integrate, destroy, prosperity label) and the religion icon cycle arrows. Each is created with no localization key, so nothing readable is shown. These controls should show the correct translated text, using the game's existing localization keys, so players can tell what each one does.

At present the builder methods create a lot of UI elements through CreateButton and CreateText with a null third argument. Some nearby calls already pass keys, for example the religion create panel's CreateButton, CancelButton and CloseButton with "UI-Religion-Create", "UI-Cancel" and "UI-Close". From that I infer the third parameter is the localization key for the element's label, and null means no localized text. The cause is simple: these controls were never given a key. Wherever a control has a visible caption, the fix is to pass the key that already exists in the localization tables.

The city panel tabs are built in a loop over modes. Each mode produces two elements, TabButtonOn from CreateText and TabButtonOff from CreateButton. Both should use "UI-City-" + mode so the on and off states read the same. The command column loop currently iterates over pairs of module type and method name. I'll make each entry a triple that also carries a locKey ("UI-SocialFabricPanel-Title", "UI-Religions", "UI-Megaprojects", "UI-Factions") and pass it to CreateButton. I could add a separate switch on moduleType, but keeping the key beside the type and method in one tuple is tidier and avoids a second lookup that could fall out of sync.

CreateDisplayButton is a helper defined in another file and takes only a name and a parent. It passes null to CreateButton. The release-as-vassal button goes through that helper, so the helper needs an optional locKey parameter that defaults to null and is forwarded to CreateButton. Because of the default, existing callers keep compiling and behave as before. Only ReleaseAsVassalButtonOuter gets "UI-CityPanel-ReleaseAsVassal". The same sweep reaches the other builder file: the hotseat blocker's next button gets a text child, the undo button gets "UI-Options-UndoKey", and the help dialog cycle buttons get "UI-Next" and "UI-Back".

I have to decide which elements get keys. Text that the game fills in at runtime must stay null, because a static key there would be pointless and might briefly show wrong text. That covers PlayerName, RegionNameLabel, ProsperityValue, PopulationValue, IntegrationStatusText, IntegrationTurnsRemaining and the various Cost texts. Only fixed captions get keys. Arrows and cycle buttons reuse the shared "UI-Next" and "UI-Back". Both integration buttons, valid and invalid, share "TILEACTIONS-VASSAL_INTEGRATE-CardTitle" because they represent the same action in two states. The remaining controls get specific keys: the market add button uses "UI-Trade-Add", the export change-region button "UI-ImportExport-ChangeDestination", the diplomacy MainButton "UI-Diplomacy-ViewPlayer", and the vassal panel gets "UI-VassalPanel-Rename", "UI-VassalPanel-Destroy" and "UI-VassalPanel-Prosperity".

One edge case needs checking. Several of these objects later receive ATooltip or ASimpleDisplayElement, and runtime code may overwrite the label text, for example a module button that sets its own caption. I should confirm that a static key does not fight with that runtime text. It is probably harmless, since runtime writes would come after creation. I also need to confirm every key I use actually exists in the localization data, because a missing key could show the raw key string.

A test should build these panels and check that each of the listed buttons and labels ends up with the expected localization key on its text. Runtime-filled fields such as PlayerName and the Cost texts should still have none. It should also check that CreateDisplayButton, called without a key, still produces an element with its Label set. For the command column, the test should confirm that each module type's button carries the key paired with it, so a reorder of the tuple array cannot silently swap labels.